When the source file is shorter than the requested offset plus length, the Win32 copy loop keeps calling the kernel send after it returns zero bytes. The count never shrinks, so the loop never ends. A copy that hits end of file early should fail right away with a clear error.

Today the loop calls the kernel send routine and, on a non-error return, logs the byte count and subtracts it from countRemaining. The kernel advances currentOffset itself. The existing comment even notes that a return of 0 leaves the count unchanged and the loop keeps going. A zero return means the source reached end of file, so nothing more will ever arrive, and the loop spins forever while logging zero-byte sends.

I will check ret for zero in the success branch before logging and subtracting, and throw InvalidOperationException. The message will carry the original offset, the requested length and how many bytes were still left, so callers can see how short the source was. I also need to update the comment so it no longer describes continuing on zero. I could break out of the loop instead, but silently returning a short copy would hide truncated data, so throwing is the better choice. A test should copy past the end of a small file and assert that it throws rather than hangs, and another should confirm an exact-length copy still succeeds.